The native wrappers that take gamer handles or similar values by `ref` ignore what the caller passes in. They always hand the game a zeroed integer, so calls such as `NetworkGamerHasHeadset`, `NetworkHasInvitedGamer`, `NetworkGamertagFromHandleStart` or `NetworkHashFromGamerHandle` work on an empty handle rather than the one supplied. Wrappers that fill a handle buffer of `bufferSize`, such as `NetworkHandleFromMemberId`, give the game a single int to write into. Callers need their input values honoured, and buffer-filling natives need room for the size they state.

Each `ref int` wrapper declares a local set to 0, pushes its address with `Invoker.PushEventIntRef`, invokes the native, then copies the local back into the ref parameter. That round trip is right for pure outputs. But most of these parameters are inputs: a gamer handle the native reads, or an in/out value. Seeding the local with 0 throws away the caller's value, so the native always sees a zero handle. The fix is to seed the local from the ref parameter. The copy-back stays, so real outputs still flow out. For a true out parameter, passing the caller's old value in should be harmless, because the native overwrites it.

`NetworkHandleFromMemberId` is a different case. The native writes a handle of `bufferSize` into the pointer it gets, but we give it one stack int, so anything past the first element lands on the wrong memory. I'll give it a `stackalloc int[bufferSize]` buffer and push that pointer. The ref int can carry only one value, so I copy back `a[0]`. Changing the public signature to return the whole buffer would break callers, so I'm not doing that here. A non-positive `bufferSize` would make the allocation fail or be empty, and that is left to the caller. The same two patterns recur in the other generated wrapper sets: the clan description wrapper, the jobshare and insurance calls, and the player-based ones. They all need the same treatment, plus `NetworkHandleFromPlayer`, which still needs a look.

A test should check that a non-zero value passed by ref reaches the pointer the native receives. It should also check that a value the native writes back still ends up in the caller's variable. For the buffer case, it should check that the native can write `bufferSize` ints without corrupting nearby stack values, and that element zero is returned.